SplashController has two small readability problems. It casts the result of Instantiate to GameObject when it doesn't need to, and the splash fade sequence has an unclear name, seq2. Both should be tidied so the splash code is easier to read, and behavior must not change.

In the loop over dontDestroyObjects, the code instantiates each entry, casts the result with "as GameObject", sets its name and calls DontDestroyOnLoad. If dontDestroyObjects is a GameObject array, which the cast target suggests, the generic Instantiate already returns that type and the cast adds nothing. I'll check the field's declared type before dropping the cast: if it's typed as Object, removing the cast would change the type. The sequence that fades bg to 0.0 over 0.6 seconds and then branches on UserStrategy.IsFirstLaunch is called seq2. The "2" implies a first sequence that doesn't exist in this flow, so I'm renaming it fadeSeq to say what it does.

Both edits are local. The tween, its duration and the OnComplete delegate stay exactly as they are, so no other code needs updating. There's no behavior to pin down with a new test beyond confirming that the splash still fades out and routes correctly on first and later launches.